Layout rectangles today can only be built from a few presets (fill parent, top-left/canvas zero) or from four edge offsets. That leaves no short way to lay out a node that takes its parent's full width and height by size, or a node that stacks below its flowed siblings with a given width and either a fixed height or a height that follows its content. Panels such as editor forms and palettes need these layouts. Without them, every caller has to work out coordinates by hand.

Right now the Preset constructor always sets Left and Top to zero. For FillParent it also sets Right and Bottom to a ratio of 1. The other constructor takes four edge values. Nothing describes a node by size alone, and nothing tells the layout pass that a node should flow below its siblings or take its height from its children. Width and Height already exist as properties, so the data can be expressed. What is missing is a way to build it and a marker for grow-to-content.

I'll add two presets. Percentage100100_RelGrowFlow is an alias of FillParent, in the same way Full and CanvasZero are aliases. Match is a new value that sets Width and Height to a ratio of 1 and leaves the edges null. It returns early so that Left and Top are not forced to zero. I'll also add a (width, height) constructor. A null height there sets an internal GrowToContent flag. I'm reusing the null height as the signal instead of adding a separate parameter, which keeps the calling convention small. I keep the flag internal because only the layout code should read it.

Clone has to copy GrowToContent, or cloned rectangles will quietly lose the behaviour. The flow itself still has to be built in the canvas node's layout: placing the node below earlier flowed siblings and measuring it from what it contains. That work probably belongs with the laidOutSize and lineTop state in the canvas node, and it still needs a look. Tests should check three things. Match leaves Left and Top null. A null height sets GrowToContent and a given height does not. Clone keeps the flag.